Chained command stacks report the wrong stack identity when they are queued. After the base-data read, the register-preparation step is tagged as the device-info step, and the device-info step queued after the TMEM read is tagged as no stack at all. Whatever runs when each step completes should see the step that actually ran, so that follow-up work and completion tracking stay correct.

The second argument of RunWhenFree is the stack id that is handed on as the "previous command stack". Handlers such as the one checking `nPreviousCmdStack == (int)eKindOfCmdStack.eStackBaseDataRead` branch on it. Two calls pass an id that does not match the stack being queued. Queuing PREPARE_REGISTERS_BEFORE_DUMP passes DEVICEINFO_GET, so the completion logic probably believes device info was just fetched. Queuing DEVICEINFO_GET after the TMEM reads passes eStackNone, so nothing keyed on that step fires. The fix is to pass the same kind as the stack being run, the pattern the code's naming implies. I prefer that over adding special cases in the handlers for the mismatched ids. I still need to check how the completion dispatcher uses the id for PREPARE_REGISTERS_BEFORE_DUMP and DEVICEINFO_GET, so that no handler was relying on the old values.

A test should run the TMEM write and then the read. It should check that the completion count reaches its expected value, that editor.Tmem has four sections, and that section index 2 holds the device bytes from offset 128 for 64 bytes. Written sections 1 and 2 should land at offsets 64 and 128, with the rest padded with zeros. It should also check that register preparation still follows the base-data read.